The Excel-to-PDF conversion routine in the FenviViaServerXlsConverter namespace carries local variables that only pass a value along. strConvertPath is just a copy of strPrinterPath, oTotalPage only holds a literal false for PrintOut, nConvertFile is always zero, and strFullPath lives for a single statement. These aliases make a reader check whether the printer path and the conversion path could ever differ, when they cannot. I want the routine and its two folder helpers tidied so the code reads directly. Conversion results, return codes and file handling must stay exactly as they are.

Today the conversion method copies strPrinterPath into strConvertPath and uses that copy in two places. It passes the copy to fnDeleteFileInFolder before printing, and later to fnGetMakePDFFile when it looks for the generated PDF. Nothing reassigns it in between, so it is always the printer path. The Excel print call gets its fourth argument from oTotalPage, an object set to false. fnGetMakePDFFile returns nConvertFile, which stays 0. fnDeleteFileInFolder builds strFullPath and deletes it on the next line. None of these names add meaning, and the path alias in particular suggests the printer and convert folders could differ.

I'll use strPrinterPath directly at both call sites and pass false straight into oDoc.PrintOut. I'll also return the literal 0 from fnGetMakePDFFile, and inline the Path.Combine into File.Delete. The one point that needs care is the PrintOut argument. A bool literal passed where the interop signature expects an object is boxed just as the local was, so Excel gets the same value. This probably still needs a quick build against the interop assembly to confirm the overload resolves the same way. Everything else stays as it is: the early NEW_FF_IN_QUIT return for empty input, output or key, the catch blocks, the -1 result when no PDF exists, and the *.pdf filter in both helpers.

No other files should need edits, since only locals and literals change and the method signatures stay as they are. For testing, I'd run a known workbook through the converter and check three things. Stale PDFs in the printer folder are still removed first. The produced PDF is still found and moved to strOutput. fnGetMakePDFFile still returns 0 when a PDF is present and -1 for an empty folder.